The Windows imaging classes still call licence helpers through the old `LicenseChecker` type, whose members have unclear single-letter names. Those helpers now belong with the shared OpenType types. This class should use the same shared helpers as its sibling classes so the code is consistent and readable.

Right now this method reads the calling assembly, passes it to `LicenseChecker.b`, then passes that result to `LicenseChecker.c` with the key, and stores the result of `LicenseKeys.d`. The names `b` and `c` say nothing about their purpose. The sibling classes are moving to `OpenType.LicenseValidator2` and its named methods, `IsGrapeCityAssembly` and `ValidateLicense`. So I switch these two calls to match and keep the arguments and their order exactly as they are.

`LicenseKeys` and `LicenseData` need to resolve to the OpenType types, so I add the same using aliases the other files use. The `LicenseKeys.d` call then stays as written. The NoInlining requirement and its comment stay, because `GetCallingAssembly` is still read in this frame. Other callers of the old helpers probably still need a look. A test should check that setting a key on this class behaves as it did before the switch.